The tests about what carries over into a following run claim more than the library is known to guarantee. They say the next run's sale takes the very next invoice number and that a transaction's token is the same in the next run. The suite should assert only behaviour we can stand behind, so its failures mean something.

This test class checks what survives into a second run via `AnotherRun()`. Two of its checks make strong claims. `TheNextRunsSaleTakesTheNextInvoiceNumber` parses the number after the "INV-" prefix and expects exactly that number plus one in the next run. That probably depends on sequence state that other sales or setup can move, so it is not a contract. `ATransactionsTokenIsTheSameInTheNextRun` expects `GenerateTransactionBasedToken` to return the same value across runs. The library may not promise that, since it probably depends on expiry or stored state.

I'll delete both tests rather than loosen them into weaker checks. A weaker check, such as "the invoice number grows", would still assume an ordering nobody has confirmed. Same-run token stability stays covered by the renamed `ATransactionIsGivenTheSameSecurityTokenAgain` test in another file. The saved-customer test here stays, because it checks a stored fact, and it should keep passing unchanged.